While the program runs, the COM port list on the lights tab stops tracking ports that appear or disappear, at least under Mono. A port that goes away stays listed. The list should keep following the system's ports for as long as the program runs, and the watching should end when the window closes.

The port monitor in _bwComPorts_DoWork runs an endless loop. Each pass it reads SerialPort.GetPortNames and then SystemInformation.PowerStatus. Under Mono the power status probably throws NotImplementedException. That ends the worker after its first pass, so later port changes are never reported. I'll catch that exception around the power check only, so port polling keeps going and power reporting is just skipped. Checking the platform up front would be more fragile than catching what is actually thrown. The loop also becomes while (!bw.CancellationPending), with cancellation supported. Form_FormClosed calls LightsStop, which should cancel the worker, and I still need to check that it does. The shutdown test should assert CancellationPending.

The lights setup fills _comPorts directly under _lockComList before UpdateComPortList. That way a saved port is chosen at once, not by the monitor's first report while the read for "none" is still finishing. In the tests, the Ports helper should wait until the combo box is enabled as well as listing the port, choosing only when a user could. A new test opens the tab, sends the INT signal to the fake device (which probably removes its port), and waits until that port leaves the list. This pins down that watching continues after the first pass.